In the purchase/SIP/NFO upload validation, the locals that hold the guardian's financial status, net worth and PEP values end in "4". That suffix suggests a fourth applicant rather than the guardian, which is misleading next to the column constants they read. Rename them so they clearly refer to the guardian, keeping validation behaviour exactly as it is.

The guardian block reads three values: DBColFinStatusG, DBColNetWorthG and DBColPEPg. It stores them in locals named finStatus4, netWorth4 and PEP4. When GenericMethods.IsMinorUser(strDOB.Trim()) is true, it checks each one and adds CSVColFinStatusG, CSVColNetWorthG or CSVColPEPg to missingfields when the value is empty, setting blPurchaseSIPNFOValidateStatus to false. The logic is correct, but the "4" suffix reads like a numbered applicant slot. That sits badly with the guardian comment and the "G" column constants, and it invites someone to confuse or reuse these variables. I'm renaming them to finStatusG, netWorthG and PEPG to match the column naming.

This is a pure local rename inside one block. The three declarations and their three uses inside the minor check need to change together. Nothing else should reference these locals, but I'll build to confirm there are no other uses and no collisions with an existing finStatusG or similar name in the same method. The minor condition, the missingfields entries and the status flag stay as they are, so any existing validation test for a minor with empty guardian fields should still report the same three missing columns.